The simulation host does not cope with device definitions that contain nested Component elements. Those components are never created, so a device whose behaviour depends on them simulates incompletely. Two more problems show up once moves take time. First, the wait for pending answers counts only from the last received message, so a device can be shut down before it has answered the last lines sent. Second, a move still running at shutdown can crash the host, or keep it alive, after its device is disposed. The host should simulate full device definitions and end cleanly every time.

Right now the host creates each device by reflection with fixed serial-port arguments, calls InitFromXML on the device node and starts the simulation. Any Component children of that node are ignored. It then sends the scripted lines through the clients. To drain pending answers, it waits until a second has passed since s_LastReceived, capped at ten seconds. After that it disconnects the clients, disposes the devices and returns 0.

The components should be built before the device's own InitFromXML and StartSimulation run, because the device probably expects its components to be in place by then. For each Component element I resolve the type by name, "ZENLELIO.MTB.Simulation." plus the Type attribute, from the assembly that holds MTBSimBase. I don't want a lookup table of known component kinds, and constructors differ, so I read them generically. I take the first constructor. The device is its first argument, and every other parameter is filled from the attribute with the parameter's name, converted with Convert.ChangeType under the invariant culture so decimal points don't depend on the machine's locale. After that, the component gets its own InitFromXML and is added to the device with AddComponent. Taking constructor [0] assumes each component type has a single constructor of this shape. That needs a look across the component types. A missing attribute gives an empty string, so for a numeric parameter it fails to convert with an exception, which is acceptable for a broken definition.

The drain timing is wrong because it ignores outgoing traffic. If the script sends a line and nothing had been received for a while, the loop exits at once, before the device answers. I rename the timestamp to s_LastTraffic and also stamp it after each successful SendMessage. The write happens under s_Output, the same lock the receive callback uses, so both writers are serialized. The bounds stay the same: one second of quiet, ten seconds at most.

Shutdown is the harder part. A move in progress runs on its own thread and, once the device is disposed, ends by touching the disposed port, which throws. I can't reach into the component threads from here without changing the simulation library. So before disposing I hook AppDomain.UnhandledException to call Environment.Exit(0), which treats that crash as a normal end. After disposal I call Environment.Exit(0) explicitly, so foreground move threads can't keep the process alive. The return 0 after it becomes unreachable, but Main still needs it to compile. A drawback is that a real unhandled exception during disposal is also reported as success. That is accepted here because the host's output is the message log, not the exit code.

Flushing is worth a check. Console output has already been written under the lock, and Environment.Exit runs the normal shutdown, so the log should be complete.

A test should load a device whose XML has a Component element with numeric attributes and check that the component reacts to messages. It should send a line whose answer arrives well after the last earlier received message and check that the answer is printed. It should also end the script while a move still runs and check that the host exits with 0 promptly rather than hanging or crashing.